Where a train route is set up, the code asks for the next signal ahead of the start signal and takes back two yes/no results. The variables holding them are called `fromTrains` and `idkWhat`, which say nothing about what they mean. They should be named for what the search reports, so the code can be read and maintained safely, with no change in behaviour.

For train routes with a start signal, the route code calls FindNextSignal with the start signal's first track description and direction. It takes back a search length and two boolean out values. Those booleans sit in locals named `fromTrains` and `idkWhat`. The second name admits nobody knew what it held, and the first is probably misleading. As far as I can tell, the booleans report whether switches were found during the search and whether the signal was found at a stop. I still need to confirm this against FindNextSignal's declaration and its assignments before I rename anything.

I'm only renaming the locals to `switchesFound` and `foundSignalAtStop`. The call, the argument order and the logic stay exactly as they are, so no other file needs to change. I'll check whether either local is read further down in the method and update those uses too. Since behaviour is unchanged, there is no new test to write. The existing route-setting tests should still pass, and the build confirms that every use was renamed.